The GamePlay script is hard to read because many of its names are misspelled or misleading. The coroutine that sets up a level is named Initializ. The public method that ends a level is named LeveComplete, and ParkingTrigger calls it by that name. A field called levelname actually holds the highest unlocked level number for the selected car. Locals and parameters have names like conntrol, newValue (a bool), player_controller and _life. I want these renamed to clear, correctly spelled names so the code reads truthfully. Gameplay behaviour must not change, and every caller must keep working.

Right now Start fetches the AD component with the non-generic GetComponent(typeof(AD)) and a cast. It then starts a coroutine called Initializ. That coroutine enables three components on PlayerVehicle, looked up by the string names CarController, CarAudio and CarUserControl, but it stores them in locals called carControll, player_controller and player_controller1. The field levelname is set from Car1Level, Car2Level, Car3Level or LevelCompleted plus one, depending on the car. It is later compared with currentlevel in LeveComplete to decide whether to advance the saved progress. So it is an unlocked level number, not a name. That is the most misleading of the names, because it affects how one reads the progression check.

None of this is a functional bug. The need is purely readability. I'll rename levelname to unlockedLevel, newValue to isNewValue, and Initializ to Initialize. LeveComplete becomes LevelComplete, conntrol becomes control, and the collisioneffect parameter _life becomes impact, since it is the collision strength subtracted from life and not a life value. The three component locals should be named after the components they hold. The Debug.Log strings that print levelname should read unlockedLevel so the logs match the field.

Renaming newValue has a specific motive beyond style. The class also has an int array called newvalue, and the two names differ only by case. That invites mistakes in _RandomNumber, where both appear next to each other. An is-prefix makes it obvious that the bool is a flag.

For the AD lookup I'll switch to the generic GetComponent<AD>(), which returns the same component without a cast. I'm leaving the string-based lookups for the car components alone. Those types may live in a different assembly or namespace, and replacing them with generic calls is a separate change with its own risks. Here I only rename the variables. I'm also not fixing other odd names like collisioneffect, newPostion, newRotaion or soundControll. Some are public and could be wired up in scenes or called from other scripts, so they need a look before anyone touches them.

The public rename has a cost outside this file. ParkingTrigger finds the GamePlay instance and calls LeveComplete, so it must call LevelComplete instead. While I'm there I'll rename its player_State local to gamePlay. Everything else I rename is private or local, so it can't break other callers, with one exception. LeveComplete could also be hooked up as a UI event or reached through SendMessage by its string name, and those references wouldn't fail at compile time. I need to search the scenes and prefabs for the old name before renaming. Initialize is only started with a direct method reference, so that rename is safe within the file.

Since behaviour should be identical, a check should confirm a few things. The project compiles. Reaching the last parking trigger still shows level completion. Progress still advances only when unlockedLevel equals currentlevel and currentlevel is below 20. The enemy placement in _RandomNumber still rejects duplicates and positions beyond playerPostion[currentlevel-1]. Collision damage should still take four times the integer impact away from life and clamp it at zero.